In MoreGameAnimation, the callback passed to yoAnimation.PlayOnce sits in a local called `_b`, which says nothing about what it does. A reader has to trace it to learn it ends the play cycle. The name should make that purpose obvious, with behaviour unchanged.

Today the method sets isPlaying to true and declares a UnityAction named `_b`, initialised to null. It assigns a delegate that calls EndPlayAnimation only when yoAnimation.loop is 0, then passes it to PlayOnce along with true. When loop is not 0, the callback stays null and a separate branch finishes the cycle; the comment says this is a fixed 0.5 s unscaled delay. The name `_b` hides the one fact that matters: this delegate, when present, is what ends the animation cycle. I'm renaming it to onEnd so the comment and the code agree in wording. This is the same kind of local-name cleanup as the other scripts getting clearer variable names.

This is a pure rename of a local, so nothing outside the method can depend on it. The null case for looping animations and the PlayOnce arguments stay exactly as they are. I only need to check that every use inside the method is updated. A test would check that with loop 0, EndPlayAnimation runs from the end callback. With a nonzero loop, the callback passed is still null and the delayed path still ends the cycle.